When a tree node numbered 10 or higher is selected, for example "L.12", the wrong complementary trace gets highlighted. Only the last digit of the label is read, so "L.12" selects trace 2 instead of trace 12. Selecting a node should highlight the trace or point its full number names, however many digits that number has.

In the TreeView selection handling on Form1, the code first clears CheckPT on every TraceCompl. It then takes posit as Right(SelectedNode.Text, 1), and it sets TraceCompl(posit).CheckPT to True only when the text starts with "P.", "L." or "V.". Taking one character breaks as soon as there are ten or more items. "L.12" gives 2, which highlights the wrong trace and leaves the right one unselected. The same one-character read is used where a selection is cleared. Every accepted prefix is exactly two characters long, so Mid(text, 3) returns the whole number, and I use it in both places. Parsing on the dot would also work, but it adds nothing while the prefixes stay two characters long. Labels without a number still go through the existing Catch.

The test places a start point and an end point, then adds twelve points by clicking. Selecting Nodes(1).Nodes(1) should set Trace(2).CheckPT. Selecting Nodes(3).Nodes(11) should clear that flag, set TraceCompl(12) and leave TraceCompl(2) unset. The TraceCompl(12) check is the first one the old code fails. I still need to confirm that these node indexes map to the labels I expect.